The QY-M210 does not appear in the list of supported printers after it is installed, because its driver registers in Windows as "TSC TTP-245" rather than "QY-M210". Users should still see it offered as QY-M210, and printing to it should reach the real installed printer.

Right now GetOuterachDrive takes PrinterSettings.InstalledPrinters and keeps only names that are exactly "QY-M3" or "QY-M210". The M210 installs under its driver name, TSC TTP-245, so that filter never matches and the device silently drops out of the list. Printing has the same mismatch: PrintByM210 hands "QY-M210" to M3Helper.PrintByDriver, which is not a Windows printer name. I'm putting the real name in M210Helper.PrinterName and using it for printing. In the list, I map that name to "QY-M210" before the filter, so the UI and whatever compares against "QY-M210" downstream keep working. I prefer this to widening the filter to return the raw driver name, which would leak it into the UI.

One edge case is a machine with both a TTP-245 and a printer literally named QY-M210. Then "QY-M210" appears twice. That probably still needs a look. The same name reportedly sits in MainWindow, so that spot should be checked too. A test should pin that an installed "TSC TTP-245" yields "QY-M210" and that QY-M3 still passes unchanged.